Guild island center overrides land in the wrong tile whenever the sea world is not square. The vertical coordinate is currently scaled by the world width, but it should follow the height, the way the rulers divide it into 62 steps. The test should check the corrected position.

Right now the resolver takes the cell size from bounds.worldWidth / 62 and applies it to both the horizontal index and the vertical index. Only the rulers divide the height by 62 separately. If worldHeight differs from worldWidth, the world-space Y for a coordinate such as "BE" drifts from the ruler cell, and the island ends up in the wrong row after the diamond inverse. The fix adds a separate vertical step of worldHeight / 62 and takes the center of that step, so wy becomes vertIndex * cellY + cellY * 0.5. The horizontal calculation stays as it is. Clamping through WorldToGridClamped still handles anything that falls outside the grid.

The test CenterOverride_IsTheMiddleOfItsCoordinateCell builds its expected value from the same single width-based cell. It would keep agreeing with the buggy code, so it has to compute X from worldWidth / 62 and Y from worldHeight / 62 independently. For map 40, which maps to (30, "BE") with BE as label 31, it should expect WorldToGridClamped(30.5 * width/62, 31.5 * height/62). A square world would not catch the bug. Other code that turns grid labels into world positions probably needs a check for the same assumption.